Several rough edges in grouping need fixing. Comparing against reference data that lacks some episodes fails instead of leaving those episodes uncompared. A result line with empty SEP_MODE, HMV or grouping-flag fields comes back with -1 in place of the empty fields when it is read and written out again. Negative leave days give a wrong length of stay. Comparison runs should tolerate partial reference data, and output should reproduce its input exactly.

In the compare step the first reference record with a matching ID is taken through FirstOrDefault, and its fields are then read without a null check. So an episode missing from the reference data probably throws. My fix is to return the unchanged patient when no match exists, which is the same path used when no reference data is loaded, rather than flagging the episode as a mismatch. LoadCompareData also calls Directory.CreateDirectory on Path.GetDirectoryName of the compare file, which is empty for a bare file name. I will guard that so the test can pass a plain name. The regression test groups episodes 3 and 4 against reference data that lacks them and expects the compare file to read back as exactly "3" and "4".

OutputLine writes G_AGE to G_PDX and SEP_MODE with ToString, so a -1 sentinel prints as "-1". The DDX flags already map -1 to empty, and these fields will follow the same rule. ParseTest also never sets HMV_enteredEmpty, so I will set it there. The round-trip test clears columns 3, 9 and 77 to 84, skipping 82 because G_ADMW is text, and expects the same line back. For length of stay, the leave-days branch only checks LEAVEDAYS against the span, so a negative value passes and inflates the result. Requiring LEAVEDAYS >= 0 sends negatives to the later branches. The theory expects 3 for 2 days, 5 for -1 and -1 for -4 over a 5-day span.